The message-contract classes in the AppDataContract namespace build their field definitions with a redundant cast. Every Fdef construction wraps an enum value that is already of type XmlManagedMsg.PrimitiveType in an explicit cast to that same type. This happens both in the per-field lookup and in the full field-list builder. The casts add nothing, make these long repetitive classes harder to read and review, and probably draw redundant-cast warnings from the compiler or analyzers. I want the field definitions written plainly, and I want the behaviour of every contract to stay exactly as it is.

In this class the field lookup switches on the field id and compares it against constants such as 4918011, 8601172, 8215546, 784516, 9997738 and 7078948. On a match it returns a new Fdef with a name, a PrimitiveType value, the id and two booleans. The list-building method adds the same six definitions to fieldList: groupName, scope, groupId, tokenName, tokenExpires and apiEndpoints. Each type argument is written as ((XmlManagedMsg.PrimitiveType) (PrimitiveType.kString)) or something similar. Since PrimitiveType.kString is presumably already an XmlManagedMsg.PrimitiveType, the cast changes neither the type nor the value. It is only noise.

The fix is to pass the enum member directly, for example PrimitiveType.kString, kInt32 or kComplexType. I am deliberately not touching anything else. The names, ids, list flags (true for apiEndpoints, false elsewhere) and trailing booleans stay as they are, and so does the order in which getAllFields adds entries. The point is a pure readability cleanup with no behavioural change.

One thing still needs a look. The short PrimitiveType name has to resolve to XmlManagedMsg.PrimitiveType and not to some other PrimitiveType type visible in AppDataContract. If it ever resolved elsewhere, the cast would have been doing a real enum-to-enum conversion, and dropping it would either fail to compile or alter meaning. Because the outer cast names XmlManagedMsg.PrimitiveType explicitly and the inner reference is unqualified, I am inferring that a using directive or an alias makes them the same type. The build will confirm this: if they were different enums, the uncast argument would no longer match Fdef's parameter type and compilation would fail loudly.

The same pattern appears across the other contract classes in this namespace. These include the class with the sessions list, the one with appType and cloudAppType, and the one with sessionId, errorCode, errorString and token. Some classes use the fully qualified style, such as XmlManagedMsg.PrimitiveType.PRIMITIVE_TYPE_COMPLEX for filers and PRIMITIVETYPE_OBJECT_ARRAY for nameValues, wrapped in an identical cast. I am cleaning all of them in one sweep so the codebase stays consistent. I am leaving the differing member naming conventions alone, because renaming enum members is a separate and riskier change.

Tests should pin down that nothing observable moved. For each contract, getFieldDef should still return the same name, type, id and list flag for every known id and still return null for unknown ids. getAllFields should return the same entries in the same order. A round-trip serialization of a sample message would catch any mismatch in type handling, particularly for kComplexType and the list-flagged fields.